The scripting entity type is renaming its identity and lifecycle members across the project: the entity id becomes EntityId, and the destroyed/removed/released checks are merging into a single Removed flag. The entity sync and timeline manager still uses the old id and IsDestroyed names everywhere, so it stops building once the entity type changes. It should follow the new names and behave exactly as before. Timelines, pending creates, ignored removals, replay and incremental output, and the log text must all use the same entity ids. The stream format must not change.

Right now this manager keys almost everything on the entity's integer id. The timelines dictionary is indexed by q.Id when an entity is added and when a timeline is removed. locallyRemovedIds and ignoredRemovals store q.Id. The pending-create loop checks r.IsMarkedForRemoval, r.Contains and r.GetEntity with item.First.Id. When a create is read from the network, it sets entity.Id = id and then calls Scripting.Context.EnsureNextId(id + 1). The replay, create-incremental and destroy-incremental writers write entity.Id into the stream. QueueInsert only queues an insert when the owner's IsDestroyed is false, and MarkRemoved returns early when q.IsDestroyed is set.

The need comes from the entity base type. Its id member is being renamed to EntityId, and its lifecycle flag to Removed, and the registry, loader, debug dump, rock and wagon code are moving to the new names at the same time. This file has to follow or it won't compile. There is also a readability gain. In WriteAllReplayBloat and WriteInsertIncremental, the entity id sits right next to timeline.Id(), which is the SyncRecord's own id and a different thing. With the entity side called EntityId, nobody should confuse the two.

I'll do a straight rename instead of keeping an Id property on the entity that forwards to EntityId. A forwarding property would leave two names for one value, and the ambiguity would stay. SyncRecord.Id() and current.Id() on timelines keep their names, because they belong to the timeline and not to the entity. The integers written to the stream are the same values, so the replay and incremental formats don't change, and readers on both ends still agree.

The part I have to think about is IsDestroyed becoming Removed. If Removed is set at exactly the same moment IsDestroyed used to be, QueueInsert and MarkRemoved behave the same. However, the registry now appears to use Removed for both its old "removed" and "released" conditions. It also calls Destroy in its update loop only when Removed is false, which suggests Destroy is what sets it. If Removed turns true earlier than IsDestroyed did, for example when an entity is only marked, then two things change. QueueInsert would drop inserts for an entity that is queued for removal but still alive, and MarkRemoved would skip its work sooner. I'll check where Removed is set before I rely on it.

A few orderings need to stay as they are. In the two remote-create paths, the id is assigned before and after SetRemote respectively, and that order stays. EnsureNextId(id + 1) must still follow the assignment. The registry calls I pass ids to (Contains, IsMarkedForRemoval and GetEntity) take ints, so they only need the renamed property. Any caller elsewhere that still reads entity.Id or IsDestroyed will show up as a compile error. Reflection, string-based lookups or serialized property names would not, so I'll search for those.

For tests, I'd pin down a few cases. The first is a round trip of create, insert and destroy through the incremental write and read, checking that each entity ends up with the same EntityId and that its timeline is found under that key. The second is a removal the manager caused itself: it should be consumed exactly once from ignoredRemovals and not sent, and its id should still land in locallyRemovedIds. The third is a remote create: the entity should get the given id, and the next generated id should be at least id + 1. The fourth is QueueInsert for an owner flagged Removed, which should not add the timeline to pendingInserts. The last is a replay write followed by a read, which should produce byte-identical output to what was written before the rename for the same scene.